In HomeItemObject.SetBg, a local boolean with the vague name `flag` decides whether the top text color is overridden. Readers cannot tell what it marks, which makes the color logic hard to follow. Give it a name that says what condition it stands for.

SetBg starts by computing a boolean. It is true when myData and its RItem exist, RItem.ItemKbn is 3, and ItemList is non-null and has at least one entry. Then, for bgKbn cases 0 and 1, txtTop.color is set only when that boolean is false. The name `flag` hides that this is the "kaseki" item case, that is, an item of kind 3 that carries a list. So anyone reading the switch has to scroll back up to learn why the text color is skipped. I am renaming it to `isKaseki` so each `if (!isKaseki)` reads on its own.

This is a pure rename. The condition, the colors and the branches stay exactly as they are, so behavior does not change. I am not pulling the check out into a helper or a property. A local name is enough here, and it keeps the change small. I still need to check the other switch cases outside these two hunks for any remaining uses of `flag`, so the rename is complete and the code compiles. No new test is needed beyond confirming that existing color behavior for both kinds of item is unchanged.